When a row is upsampled and it holds fewer samples than the full block size, the last output pixels blend the edge sample with leftover buffer data. This gives a visible wrong right-hand edge. The final interpolated values should repeat the row's real last sample, for both upsampling scales.

The upsampler widens a row in place. It walks from the last original sample (rowSamples - 1) down to zero and writes each sample plus its interpolated neighbours at i*2 or i*4. The neighbour b is read at Math.Min(i + 1, blockSize - 1). For every i below rowSamples - 1, that is a real, still-unwritten original sample. But when rowSamples is less than blockSize, the first iteration reads row[rowSamples], which lies past the valid samples. Whatever sits there, probably stale data from earlier use of the buffer, gets averaged into the last one or three outputs. The bound is simply wrong. Clamping to rowSamples - 1 makes b equal a at the edge, so the last sample is replicated.

The backward walk stays the same. Earlier writes land at 2j or 4j for j above i, so row[i + 1] is still original when it is read. When rowSamples equals blockSize nothing changes, and rowSamples of 1 just replicates the single sample. A test should fill the buffer beyond rowSamples with distinct junk and run both scale 1 and scale 2. It should then check that the trailing outputs equal the last real sample.